Many activities send the user back to MainActivity to log in again when the session has expired, and they all do it with the bare request code 1. I want a single named request code shared by every activity, so the re-login round trip reads clearly and stays consistent wherever it is handled.

In this activity, when the server reports an expired session, the code calls loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. OnActivityResult checks for requestCode 1. With Result.Ok it reloads data through asyncGetEmpresaAreasVenda. With any other result it calls Finish(). The same literal 1 appears in many sibling activities. One of them also uses 2 for a separate flow, so bare numbers are easy to mix up. I will define one shared constant, RequestActivityResults.RESULT_RELOGIN, and use it both when starting MainActivity and when checking the result. Using a local const in each activity would only copy the problem.

The value should probably stay 1 so the behavior does not change. That matters most if MainActivity or other code still compares against 1 directly, which I need to check. The handling of Ok versus other results stays as it is. The other activities need the same replacement. A test should confirm that re-login with Ok reloads the data and that a cancelled re-login finishes the activity.